The AdMob handler keeps its two banners under names that don't match. The top one is `bannerViewTop`, but the bottom one is `bannerviewSecond`: the casing differs, and "Second" says nothing about where it sits. Yet the method that creates it is `RequestBottomBanner`, its load handler is `HandleOnAdLoadedBottom`, and it is placed at `AdPosition.Bottom`. Please give the bottom banner field a name that matches the top one and the rest of the class, so the pair reads clearly and is easier to maintain.

Right now the class has a `bannerViewTop` field and a `bannerviewSecond` field. The second one is built in `RequestBottomBanner` with `AdSize.SmartBanner` at `AdPosition.Bottom`. It gets its `OnAdLoaded` handler wired to `HandleOnAdLoadedBottom`, which calls `Show()` on it. `ShowAds`, `HideAds` and `OnDestroy` then use it next to the top banner. Everything else refers to it as "bottom", and the field's lowercase "v" breaks the camelCase used by `bannerViewTop`. That mismatch is the whole problem. Nothing is broken in behaviour.

I'll rename the field to `bannerViewBottom`. That mirrors `bannerViewTop` exactly and matches the method and handler names. I'm not touching the methods, the handlers, the ad IDs or the order of calls. `HideAds` still hides both banners and then calls `ShowInterstitialAd`, and `OnDestroy` still destroys both. The field is private, so no other class can refer to it. Every use sits in this class: the declaration, the handler, the request method, `ShowAds`, `HideAds` and `OnDestroy`. I need to update all of them, because missing one would stop the build. A scene or prefab only serializes public or `[SerializeField]` fields, and this private field has neither, so the rename shouldn't lose any inspector data. No test needs to change. A compile and a quick play-mode check that both banners still show, hide and get destroyed is enough.